In the level selection script, both CheckLevelLocked and LevelLockDisplay take a parameter called `temp`. The name says nothing about what it holds. In one method it is a zero-based level button index, and in the other it is a count of unlocked levels, so the two are easy to confuse. Rename the parameters to say what they mean, leaving behaviour exactly as it is.

CheckLevelLocked receives the zero-based index of the pressed level button. It compares that index against unlockedLevels, logs a Flurry event on Android builds, and stores index+1 as the "level" pref. It then loads the build scene at index+2, or logs the index when the level is locked. LevelLockDisplay takes a number of unlocked levels and activates every entry of Locks from that position to the end of the array. Both methods call their argument `temp`, which hides that one is a position and the other is a count. The existing comments about one-based storage and zero-based locks only make sense once you know which is which. So I'll call the first `levelIndex` and the second `unlockedCount`. The same cleanup is happening in GameController, Lights and SnowHeap, so the naming will be consistent.

This is a rename only. The `<` comparison, the +1 and +2 offsets and the loop bounds stay as they are. Parameter names in C# don't affect callers that pass arguments by position. These are probably wired from UI buttons or other scripts, though, so I still need to check for callers that use named arguments. No new test is needed beyond confirming that locked and unlocked level selection behaves as before.